The test file has no description on the helper `Text` that reads strings from the program's language tables. A comment in the match-dialog test also says "the first place", which is vague about where both charts are cast. Both need plain wording so the test setup is easy to read.

The static helper Text(table, column, id) fetches a value via SqlData.GetSqlData. It uses a connection string built on SQLEXPRESS and a database file under the user's Personal folder. Nothing says what the helper is for, so a reader has to work out from the connection string that it returns the text the library itself reads from the program's language tables. A one-line summary comment saying exactly that is enough. I am not changing its signature or body, because the tests depend on it only as a lookup.

In the match test, the comment says both natives are "at the first place (Trivandrum, IST)". The test sets the bride's name and birth time but never picks a place, so "first place" could mean a list index or a data row. The charts actually rely on the dialog's default place after FrmMatch_Load, so I reword it to say that. These are comment-only edits. No behaviour or assertion changes, and no test needs updating.